Generating an RSA key pair with `enc.CreateKeys` leaves key files behind in a shared key store; under Mono these show up in the machine keypairs folder. Nothing should persist: the caller only wants the public and private XML strings. This must hold for the default size and when a key size is given.

There is also a theme problem. After `wtool.themel` has read the theme once, a theme saved later with `sevetheme` is not picked up by the next `themel` in the same process. Saved themes must take effect immediately.

Right now `CreateKeys` builds a `CspParameters` with `CspProviderFlags.UseMachineKeyStore` and passes it to `RSACryptoServiceProvider`. That ties the generated key to a container in the machine store, so each call leaves a container behind. Under Mono that container is a file in the keypairs directory. The method only exports the public and private XML, so it never needs a container. I'll drop the parameters and use the plain constructors, `New RSACryptoServiceProvider()` and `New RSACryptoServiceProvider(KeySize)`, keeping the existing `KeySize < 384` switch.

The test should count files in both the common and the per-user Mono keypairs folders before and after generating keys, once with the default size and once with 1024. It should assert the count is unchanged and that the XML still has `<Modulus>` and `<D>` where expected.

For the theme, `themel` opens `"Software\" & comp & "\" & sname & "\"`, with a trailing backslash, both in `OpenSubKey` and in the fallback `CreateSubKey`. I suspect this path resolves to a different key, or a stale cached one, than the one `sevetheme` writes to. That would explain why a read that comes after a first read never sees the new value. I still need to check how `sevetheme` builds its path. I'll remove the trailing separator so both use the same key.

The theme test should call `themel` first, then save theme 3 and read it back, expecting System render mode with visual styles off. It should then save theme 1 and read it back, expecting Professional. This replaces the direct `settheme(1)` call, so the save-then-read path is what the test actually checks.